The tool tests poke at engine internals instead of using the input a player actually gives. The triangular-button check calls UIPolygon's raycast test directly, so it never shows that a click outside the shape fails to press a real button. The block-clicking helper drives frames and held mouse buttons by hand. The door-sound test sits in the tool sound scene with its own made-up player and door. I want these tests to go through the same pointer and mouse commands the game host takes, so they prove what players would actually see.

Today the U2 test builds a hit-area object with a PolygonCollider2D and a UIPolygon. It then asks IsRaycastLocationValid about two screen points through Camera.main. That checks the filter but no real button. ClickBlock sets EngineHost.MousePosition itself. On each click it adds mouse button 0 to HeldMouseButtons, runs a frame, clears it and runs another. TheDoorPlaysItsFixedSound loads the "sound" scene, presses E next to a door that exists only for the test, and checks for the C1_door clip.

The host's command runner is now public. Its pointer commands reach only what Unity's event system would: an object that is active, shows an enabled graphic, and passes every ICanvasRaycastFilter at the mouse position as seen by its canvas's camera. So I can write these tests as command strings. I'll add a small Mouse(x, y) helper. It turns a world point into screen space with Camera.main and sends "mouse" with invariant formatting, so a comma decimal locale can't break the parse. ClickBlock then becomes Mouse followed by "press left" once per click. That relies on press sending mouse button names through HostTools. Whether press left clicks once, the way the old two-frame loop did, still needs a look in HostTools.

For the triangle, the scene gets a "btn-triangle" button and a hidden "triangle-pressed" label. Its collider path is the triangle (-1,-1), (1,-1), (-1,1). The point (0.5, 0.5) lies past the hypotenuse, so clicking there must leave the label missing. (-0.5, -0.5) is inside, so clicking there must show it. Checking the miss first matters, because once the label appears it stays active. The filter uses the canvas's worldCamera, so the scene must give the canvas the tool camera, or the projection would be wrong.

I'm dropping the door-sound test and its player and door from ToolSound, and updating that scene's comment. Game1Tests still covers the sound: after the first door pair is opened with the key, it asserts that a playing C1_door source exists. The assertion that each fixed sound name makes its sound stays here.